In the study-content parser, the loop over each chapter's entries names its variable `headings`, but the element is actually the list of blocks for one chapter. The name misleads anyone reading or changing the verse-keying logic. Rename it so the code reads as what it is. Behaviour should not change.

The outer loop walks `contents.EnumerateArray()`. Each element is one chapter: an array of blocks. The inner loop walks those blocks, raises `verse` for every one, and stores entries only when `verse > 0` and the block is an array with more than one element whose second item is a string. The comment already says keys are tied to position, so that contents[2][3] becomes (2, 3). Calling the per-chapter element `headings` suggests it holds titles, which conflicts with that comment and with the block-level test inside. A name like `chapterBlocks` matches the comment's model of a chapter holding blocks.

This is only a rename of a local variable. It touches the foreach declaration, the `ValueKind == JsonValueKind.Array` check, and the inner enumeration. The counters, conditions and skip rules stay as they are. Other changes may land alongside this one, but this loop needs nothing else. The existing parser tests on keying, such as block 0 never being stored and malformed blocks still advancing the counter, should pass unchanged.